The drill-down date filters produce broken or wrong queries on machines whose regional settings are not US English. The date values written into the SQL between the # delimiters follow the user's locale: a German user gets dots instead of slashes, and a user on a Thai or similar calendar gets a different year. The query then fails or quietly filters on the wrong period. The date literals should always come out as month/day/year with slashes and Gregorian years, whatever the Windows regional settings, so the drill-down reports return the same rows for every user.

Every place in this class that filters on DocumentDate builds a #...# date literal by calling ToString("MM/dd/yyyy") on _dateFrom or _dateTo. That covers the between, >= and <= branches in the shared filter builder for both the b. and a. aliases. It also covers the four query builders against [FCPendInvoiceCredit] and its lines, which always use between. The comment already says the format has to stay month-first, because the # literal is read as US-style month/day/year.

The month-first order is only part of it. DateTime.ToString with a custom format and no provider uses the current thread culture. In a custom format string the "/" is not a literal slash. It is the culture's date separator placeholder, so under de-DE the output is something like 03.15.2024 and under other cultures it may be a dash. The culture's calendar also applies, so a culture whose default calendar is not Gregorian changes the yyyy part. In each case the text inside the # delimiters no longer matches what the query engine expects. The result is either a syntax or conversion error or a date that means something else.

I plan to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. The invariant culture uses "/" as its separator and the Gregorian calendar, so the format string gives exactly MM/dd/yyyy. I considered escaping the slash in the format, as in 'MM'/'dd'/'yyyy' with quoted separators. That fixes the separator but leaves the calendar problem, and it is harder to read. The more thorough option is to move to parameterised queries and pass DateTime values directly, which removes string formatting from the picture. That would change how every one of these SQL strings is built and executed, though, and it reaches into whatever runs them. This class is organised around returning SQL text, so I keep the literal approach and only fix how the text is produced.

The branch logic stays as it is. The comparisons against MyDateTime.MinValue still decide between between, >=, and <=, and between still includes both ends. The time part is still dropped because the format has no time component. That behaviour is unchanged, and this work is not the place to revisit it. The change is purely in how the date text is produced, so on a machine already running en-US the generated SQL should be byte-for-byte the same as before.

No other code file is touched by this. Still, the same ToString("MM/dd/yyyy") pattern probably appears in sibling drill-down classes or other SQL builders in the project and needs a look. Any of those would have the same locale problem and should get the same treatment for consistency.

A test should set Thread.CurrentThread.CurrentCulture to a culture with a non-slash separator, such as de-DE, and ideally also to one with a non-Gregorian default calendar. It should then build the filter SQL for each branch (both dates set, only from, only to) and for each of the invoice/credit builders. The checks should be that the literal is exactly #MM/dd/yyyy# for known input dates. For example, a from date of 15 March 2024 should give #03/15/2024#, with Gregorian years and slashes. The test must restore the original culture afterwards.